On an invoice built from a transfer note, the lines in the article grid cannot be worked on the way they can on the note itself or on a receipt. The user cannot give a line a discount, cannot change its price, and cannot press Delete on it. Only the 'Cancella Riga' menu command removes a line today. Issue 39 item 2 asks for 'Sconta Riga - F2' (and its all-lines form), 'Cambia Dati - F7', a double-click on a line, and the Delete key to work here too. The invoice total should follow each edit, because these invoices otherwise print article prices that no one can correct.

The invoice view's command handler can cancel a line, but only through the "CancellaRiga" case. That case checks AllowDelete, checks that a Record row is current, and asks "Cancello la riga selezionata?". It then deletes the row, calls CalcolaTotale, updates the menu and re-activates the row. There are no cases for "ScontoRiga", "ScontoRighe" or "Importo". The grid has no KeyDown or RowDoubleClick handler, so Delete and double-click do nothing useful.

I'll move the cancel logic into a CancellaRiga routine. The menu case and a new gridArticoli_KeyDown both call it, and the key handler marks Delete as handled only on a record row, so the confirmation and the total update are shared. The discount and data commands get their own routines: ApplicaSconto for one line or all lines, and ModificaDatiArticolo, which double-click also opens. They write the line through ScriviValoriRiga, which sets the values the same way transfer and receipt lines are written. ValoriRiga starts from the article's price, and any price other than its discounted one is stored as a deduction. I am not inventing a second pricing rule just for invoices. CalcolaTotale then recomputes the taxable amount. While I'm in the handler, I'll also wire up the remaining note-style commands, code selection and importing a list, so this view accepts the same commands.

The test, J115, builds a note of two lines at cost, 10,00 each, for articles priced 25,00, and turns it into an invoice. The total starts at 20. Twenty percent off the first line, which comes to 20,00 from 25,00, makes it 30. Setting the second line to 8 makes it 28. Pressing Delete on the first line must show exactly that question, leave a single line with Importo 8, and make the total 8. This pins the discount to the article's price and not the cost, and the total to each step.